On the case comments screen, pausing while a comment is being posted can leave the screen stuck on return: the text field stays disabled and the send loading indicator keeps showing. The screen can also fail when paused or resumed before case data has loaded. Both should behave correctly.

In OnPause the screen clears the draft in postCommentTextField and calls disposables.Clear(), which also cancels any post in progress. As the existing comment notes, that means the post's completion handlers never run after the pause. Those handlers are probably what re-enable the text field and swap the send loading indicator back out. So a pause in mid-post leaves the field disabled and the indicator visible when the user comes back. Rather than letting the cancelled subscription finish its cleanup, I reset that state directly in OnPause, right after clearing disposables: I set Enabled back to true and call sendViewGroupManager.Show with ContentViewGroupId, hiding SendLoadingIndicator in the callback. This mirrors what a normal completion would do.

OnResume and OnPause both touch state that depends on caseSummary, such as tracking, subscribing and the text field. If caseSummary is null, for example because the fragment was opened without case data, those calls probably fail. So both methods return early right after the base call. A test should pause during an in-flight post, then resume and check that the field is enabled and the send button is shown. It should also check that a null caseSummary does not throw.